Looking up a union that has not yet been placed in a circuit fails. The circuit fields come back as DBNull and the conversions throw. Such unions should load normally and be treated as having no circuit, so users can keep working with them before circuit assignment.

The loop over the reader converts every column with CInt or CStr. That includes id_circuito and numero_circuito. The existing comment already admits that a missing join yields DBNull, which those conversions reject. A union that has not been assigned to a circuit is a normal state, not bad data. Right now it raises an exception before the assignment queries further down ever run. I want id_circuito to fall back to 0 and num_circuito to an empty string when the column is DBNull. Otherwise the stored value is used.

I keep the isometric and code fields strict, since a union without an isometric really is an error. The fallback of 0 matches what the method already gets when no row is found, so the code below already has to cope with circuit 0. Its handling of that value probably still deserves a look. IIf evaluates both branches, but that is harmless here because reading the column does not throw. A test should load a union with no circuit and check it gives 0 and "" without an exception. It should also check that a union with a circuit still returns its real values.